In the stub DAO, CreateScript returns only a bare "sp_add_job" call with the job name, description and owner. It leaves out the steps and schedules. It also throws when the job has no owner. It should return the same full creation script the real job DAO produces, so that scripts generated in tests and previews match what would actually run.

Right now CreateScript hands off to a private CreateAddJobSp. That method joins N'...' arguments with quotes doubled. When a value is null it leaves an empty argument but keeps the comma, and it dereferences remoteJob.Owner.Name with no null check. The result is never prefixed with EXEC msdb.dbo and ignores RemoteSteps and RemoteSchedule entirely. So the stub's script differs from what JobDAO emits, which is sp_add_job followed by the step and schedule calls separated by GO. Maintaining a second, partial builder here would only drift further. Instead I'll delegate to the shared DaoUtils.Instance.CreateStript (the misspelt name is unclear, but it is the existing entry point), call ToString and Normalize, and delete CreateAddJobSp and AddJobArguments.

The service test compares the output to an exact string, so it has to change. It should check that the script starts with the EXEC msdb.dbo.sp_add_job call carrying the job name. It should also check that it contains the sp_add_jobstep fragment for "Extract" and the sp_add_jobschedule fragment for the nightly schedule. That way it pins down steps and schedules without depending on the full text. How the shared builder handles a null owner still needs a look.